The hero-versus-monster troop panel works, but its code is hard to read. The countdown for the monster's disappearance, the energy cost of an attack and the checks that decide whether the attack button is enabled all sit in variables called num, num2, num3, flag1 and flag2. One setup method also computes a kingdom-match boolean that nothing uses. I want this code readable enough to maintain safely. What players see must not change: the displayed energy cost, the remaining-time text, the warning texts and the state of the attack button must all stay exactly as they are now.

The panel has three spots that matter here. The setup method fills in the text labels. It also computes `flag` by comparing `LoginService.Instance.userPosition.k` with `this.data.position.k`, and nothing in that method reads the result. The once-a-second coroutine takes the gap between `dispear_time` and `serverTime`, clamps it at zero and writes it into the left-time label. The refresh method works out the attack's energy cost, shows the no-hero and no-energy hints, and decides whether `atkBtn1` is interactable. Across the three places the values are named `num`, `num2`, `num3`, `flag`, `flag1` and `flag2`. The comments above them already say what the values mean, so the names are the only thing making this hard to follow.

The plan is to rename each local after what it holds. The countdown becomes `leftSeconds`. The scaled `needPower` becomes `scaledPower`, and the result becomes `energyCost`. The kingdom comparison becomes `inMyKingdom`, and the hero-status check becomes `heroReady`. `num2` is only the constant 10000, cast to float and added to the buff, so I will write `10000f` directly in the expression rather than keep an int local or add a named constant for one use. Casting the int 10000 to float gives exactly 10000f, so the division and the truncation to int behave as before. With the example buff of 2500 and a `needPower` of 10, the cost is still 8. I also drop the unused `flag` from the setup method. It only reads two position fields, so removing it cannot change anything.

I considered going further. I could reuse `heroReady` for the `active` boolean at the end of the refresh method, which repeats the same null-and-status-zero check. I could also rewrite the ternary behind `interactable` as a plain boolean expression. Both are tempting, but each one changes the shape of the logic and not just the names. The ternary also has a subtle case: when `heroInfo` is null, the button follows `inMyKingdom` alone. I would rather keep this a pure rename and leave those cleanups for a separate change, where their behaviour can be reviewed on its own.

The edge cases have to survive the renaming unchanged. A monster whose disappear time has already passed must still show a zero countdown, never a negative one. `noEnergyTxt` must show only when the hero is ready and has less energy than `energyCost`. `noHeroTxt` must show whenever the hero is not ready, and its text must use the status-specific key only when `heroInfo` is not null. The button must be disabled when energy is short, and otherwise enabled only when the player and the monster share the same `k`.

All of these names are local, so nothing outside the file depends on them. I still need to scan the rest of each method for any later reference to `num`, `flag1` or `flag2`, because a missed one would fail to compile rather than silently change behaviour. The existing comments describing the cost formula and the kingdom rule can stay as they are, since they remain accurate.

A test should pin down the energy cost for a known `needPower` and buff, such as the documented 10 and 2500 giving 8. It should check that the countdown label shows zero once server time is past `dispear_time`. It should also check the button's interactable state across three cases: enough energy in the same kingdom, too little energy, and a different kingdom. Finally, it should cover the null-`heroInfo` path so the ternary's fallback to the kingdom check stays intact.